The F_T_wifi form builds the paths to its refresh icons (Button3, Button8) with a Windows-only backslash before the file name. Where backslash is not a directory separator, the file is probably not found. Image.FromFile then throws, and the form fails while setting up its labels and buttons. The icons should load from the Miscellaneus folder under the application base directory on any platform.

Today Button3.Image and Button8.Image come from Image.FromFile. The path is BaseDirectory concatenated with "Miscellaneus\refresh.ico", wrapped in Path.Combine with a one-element array. That Path.Combine call adds nothing: it just returns the single string, so the backslash is the only separator. On a runtime where the separator is '/', that string probably names a file whose name literally contains a backslash, not refresh.ico inside Miscellaneus. Image.FromFile has no existence check, so it throws and the rest of the setup in this form never runs.

The cleanest fix would pass BaseDirectory, "Miscellaneus" and "refresh.ico" as separate Path.Combine arguments. I'll take the smaller step instead and swap the backslash for a forward slash, which Windows also accepts. That keeps the existing call shape and matches the same swap I'm making in the other forms that load icons from Miscellaneus: F_T_wifi_AG2W, Chip_Reports, F_G_Gare_Fitasc, F_G_Tiratori_Fitasc and F_G_FormaSquadre_Fitasc_Exc.

This relies on BaseDirectory ending with a separator, which it normally does. Filename case also matters on case-sensitive file systems. For example, "File.ico" in Chip_Reports still needs a check against the real files on disk.

A test should open this form on a non-Windows runtime and check that both buttons get a non-null image. It should also confirm the Windows behaviour does not change.